In the car expense type list opened in condition mode, the add button starts hidden, but it reappears once the user clears the filter. The page should keep the add button hidden in condition mode even after the filter is cleared, since adding types is not meant to be offered there.

In Initialize, condition mode sets Form.btnAdd.IsVisible to false and does nothing else. The btnAddVisible field keeps its default of true, and the existing comment already notes the result: clearing the filter shows the button again. The filter-clearing logic probably restores the button from btnAddVisible, so in condition mode it brings back a button that should stay hidden. The non-condition branch gets visibility from Limit.LIMIT_AUTO_CAREXPENSE_TYPE_NEW, and whatever it stores there is not my concern here.

The simplest fix is to clear btnAddVisible in the condition branch alongside hiding the button, and to turn that branch into a braced block. I'd rather not add a special condition-mode check to the filter-clearing code, because the field already exists to carry this state. I'll update the comment so it matches. I should still check how btnAddVisible is read elsewhere, for example whether it also drives HSpacerAdd. A test should open the page in condition mode, clear the filter, and confirm btnAdd stays hidden. It should also confirm that normal mode still follows the limit.